The HUD refresh in HUDInteraction_Script assigns the fifth bubble slot's sprite twice in a row. It is a harmless but confusing copy-paste leftover. It adds needless GetComponent calls on every update and makes readers wonder whether a sixth slot was meant. Remove the redundancy.

When the HUD updates, each slot from slot1 onward gets its Image sprite from the SpriteRenderer of the matching entry in getBubbleArray. slot5 then takes getBubbleArray[4]'s sprite, and the very next statement does exactly the same thing again. The repeat has no effect on what the player sees. It does cost two more GetComponent lookups each time this runs, and it reads as a mistake. It could suggest a missing sixth slot or a wrong index, but nothing in the surrounding lines points to a sixth slot or a slot6 field. The plain fix is to delete the duplicate rather than invent another target for it.

Nothing else needs to change. The saved-bubble handling that follows, which checks Player_Script.savedBubble for null, stays as it is. A test, or just a look in play mode, should confirm that slots one to five still show the sprites of getBubbleArray entries zero to four, and that the fifth slot keeps its correct sprite.